The export code in the controllers and BLL services uses unclear local variable names. The user list is called `operRes`, a pay operator's name is `ss`, and some locals share a name with their type, such as `OrdermasterModel`. Readers can't tell what these hold. They should get descriptive, consistently cased names, and behaviour must stay exactly the same.

In the order-share export, `userService.GetUserModels()` is stored in `operRes`. That name suggests an operation result, but the variable is really the list of user models. It is used to look up the order's `Operator` name by `item.operid` and each detail's `OrderSharePerson` by `sitem.operid`. A nearby export method already names the same call `users`, so I rename `operRes` to `users` to match. That is more consistent than inventing a third name. Both uses of the variable are inside this one `using` block, so the rename stays local.

The same cleanup applies elsewhere. `ss` becomes `payOperName`. `branchService` holds the branch list, not a service, so it becomes `branches`. `item1` becomes `row`. PascalCase locals like `OrdermasterModel` and `UserModel` move to camelCase. `exception`/`exception2` become `imgStorage`/`payStorage`. I also fix the `GetAssetExcelModeFromService` typo together with its call site. Nothing semantic changes. A test, if any, should confirm that the exported operator and share-person names are identical to before.